The player's Animator and the Punch's Animator have no controller behind them: no states, no transitions, no clips. The player prefab pins the attack behaviours to state names by hand. The Punch's Animator does nothing at all. As a result, the player job tests have to drive every step themselves. They call Play on "Attack", "AttackDelay" and "Idle" in turn, and they call clip events such as the punch's EndAttack directly. I want both animators to run real controller data instead, so that swings, throws, shots and dodges end on their own timing. That way the tests exercise the game as a player would, just by advancing frames.

Right now the player prefab adds an Animator and then calls AddBehaviour four times. AttackBeginAnimationEvent goes on "Attack". MeleeAttackEnd and GetInputSequenceAnimationEvent go on "AttackDelay", the swing's recovery, where a queued press gets replayed. AttackEndAnimationEvent goes on "ShootEnd". That only wires up the behaviours. Nothing moves the animator between states, and no clip ever fires DoThrowAttack or the Punch's EndAttack, because the Punch gets a bare Animator. The file header even admits the tests play those steps as the clips would. That hand-driving is what I want to remove.

I'll assign a runtime controller on each animator: Controllers.Player() on the player and Controllers.Punch() on the Punch. The player's controller already attaches those same behaviours to the same states, with each clip's length and its events. So I drop the AddBehaviour calls outright. Leaving them in would probably attach each behaviour a second time, and MeleeAttackEnd or the input replay would then fire twice per recovery. I could keep the per-state wiring here and add transitions beside it. But that would split one controller's definition across the prefab and the controller data, so I'd rather keep it all in the controller. The Punch needs its own controller for a simpler reason: its clip is what calls EndAttack and hands the fist back to the right hand. The header comment also needs rewriting to say the animators now play these controllers.

The tests change alongside this. J22 should tap, tap again mid-swing, and then only advance frames. The queue should empty when the first swing's recovery replays the press, leaving the player in RoleState.Attack with IsAttacking set. After enough further frames the player should be back at Idle, with the punch parented to the right hand again. The hammer test should likewise return to Idle on frames alone. Since the hammer's charge time now lasts real time, it's worth checking that a tap still gives AttackType 0.